On the phonics course screen, switching course tabs quickly can leave the unit cards showing the wrong course. An earlier, slower load may finish after a newer one and overwrite the list. The list should always match the tab that was selected last.

When a tab is selected, the handler marks that tab as selected, sets SelectedCourseTitle, and awaits _contentDb.GetPhonicsUnitsByCourseAsync plus possibly more awaited work. Only after that does it clear Units and refill it. The clearing waits until the end on purpose, so the old cards stay visible while the new ones load. The catch is that two overlapping calls can finish in any order. If the user clicks course A and then B, and A's query finishes last, A's units replace B's while B's tab and title stay selected. So the view stops agreeing with itself.

I'll add a counter field, _loadVersion. Each selection increments it and keeps a local copy, and the handler returns without touching Units if the copy no longer matches after all the awaits. This keeps the deferred clearing intact, and I think it is lighter than threading cancellation tokens into the database call. Stale queries still run to completion, but their results are ignored. The tab flags and title are set before any await, so the latest click already owns those. A test should start two loads, finish the first one last, and check that Units holds the second course's units.